Tests that start a fresh game can be polluted by an earlier test. If a previous game left a request to the platform layer unanswered (for example the stamp), that platform singleton stays busy and the next test misbehaves. Each test's setup should start with clean platform singletons.

The test setup already scrubs leftover static state before calling global::Start.Prepare. It sets GameManager's private static _playing back to false through reflection and calls TimeEx.Reset so time scales don't carry over. It does nothing about the platform layer. The MaldivesUnity classes (MaldivesStamp, for one) are probably singletons built on the generic MaldivesBase<T>, which keeps a static _instance. When an earlier game issues a request that never gets answered, that instance is presumably left busy, and the next test inherits it.

I could reset MaldivesStamp by itself, but every platform class has the same risk, and listing them by hand would fall behind as new ones appear. So I'll scan the types in MaldivesStamp's assembly. For each type whose direct base type is a constructed MaldivesBase<>, I'll null the private static _instance on that closed generic type, which should force a fresh instance. Checking BaseType only catches direct subclasses, and deeper inheritance would be missed, so I should confirm that's all that exists. The field name _instance needs to be checked against MaldivesBase, because a wrong name makes GetField return null and the setup throws. A test should leave a stamp request pending in one game and then check that the next game's stamp works.